The workflow contract for business-process items has no implementation registered with the app server. That covers stages, sub-processes, multitasks, their executors and the arrows between them. Any request needing IRouteItemsContract fails to resolve, so building, running and reading routes through it is impossible. It should be resolvable per request.

The service registration already wires the other workflow contracts as scoped services, for example INavigatorContract and INotificationContract. There is no entry for IRouteItemsContract, so resolving it fails. I am about to add RouteItemsSystem. It is a partial class whose constructor takes the session provider, the HTTP context accessor, BPSystem and the notifications delivery service. Its members that the program never calls and whose meaning its code does not reveal just throw "method not supported".

I register the concrete RouteItemsSystem as scoped first. Then I map the interface to it through a factory that calls GetRequiredService. Other workflow classes will probably want the concrete type, and this way they get the same per-request instance rather than a second one with its own state. It also needs a look that BPSystem itself is registered concretely. Tests should cover resolving the contract from a scope. They should also cover adding, updating and reading a stage with its executor, and running a route along its arrows and rolling it back.